The Android image helpers no longer build against the current MAUI image-source API, which hands back platform images and setter values as untyped objects rather than Drawable. They should compile again and keep giving callers Drawable images, with a null service result still producing null.

Right now ToPlatformImageAsync awaits GetPlatformImageAsync and returns result?.Value straight through as a Drawable. ImageLoaderSetter implements IImageSourcePartSetter with a public SetImageSource(Drawable) that forwards to the completion callback. The image-source API now types the result value as object and, probably, expects the setter's SetImageSource to take object. The companion stream helper already moves to IImageSourceServiceResult<object> and casts its value to Drawable, so this file needs the same adjustment.

In ToPlatformImageAsync I convert the value with an as-cast to Drawable. That keeps the null-service-result path yielding null instead of throwing, and a non-Drawable value also becomes null. In the setter I keep the public Drawable overload for existing callers and add an explicit interface implementation taking object that forwards through an as-cast, so completion always receives a Drawable or null. Tests should check that a valid source resolves to a Drawable, that a null service result returns null, and that calling SetImageSource through the interface passes the Drawable to completion.